The boot loading bar in BootController is driven by literal fractions (0.05, 0.85, 1) scattered through the texture download and scene load coroutines. A nearby comment already says the download band matches named milestones, but the calls use bare numbers. So the bands can drift apart silently if anyone retunes them. Please have every phase boundary come from one authoritative definition, with the bar showing exactly the same percentages as today.

Right now the loading bar gets its value from hard-coded floats. When firstFlag is set, _UpdateLoadingParsent is called with 0.05f before TextureDownloader.PrePareDownload. The download loop then lerps from 0.05f to 0.85f on TextureDownloader.Progress(). The scene phase sets 0.85f, switches on allowSceneActivation, and lerps from 0.85f to 1f on m_LoadingAsyncOperation.progress. The comment in the download loop already names END_GET_TEXTURE_LIST and END_GET_TEXTURE_AND_STORE_CACHE as the ends of that band, so the named milestones exist in the class, yet the code beside the comment ignores them. The 0.85 boundary is written three times, at the end of one phase and the start of the next. Changing one copy and not the other would make the bar jump or go backwards.

I'll use END_GET_TEXTURE_LIST, END_GET_TEXTURE_AND_STORE_CACHE and END_LOAD_GAME_SCENE at every boundary. I'm reusing these existing names rather than adding new ones so the comment and the code agree. I still need to confirm their values are 0.05, 0.85 and 1. If any differs, the visible behaviour shifts, and the task asks for none.

The trailing _UpdateLoadingParsent(0.99f) after the scene finishes loading is not one of the named milestones, so I leave it as is. The comments that quote numeric examples stay correct as long as the values match. A test should feed progress values of 0, 0.5 and 1 into each phase and check the bar reads 0.05/0.45/0.85 and 0.85/0.925/1. This also pins down that each phase starts exactly where the previous one ended.